The Danish audit conversion code no longer lines up with how the fundamental data model and the assignment entry model expose their metaclass singletons. Where it fetches the fundamental model for "/root/years[1]/" and looks up the assignment entry tree item, it refers to those metaclasses through oddly named members. The sibling Norwegian conversion and the assignment entry unit use readable singleton accessors. The Danish conversions should fetch the same models through the same accessors as the rest of the code, so the unit builds again and the year-conversion steps keep running.

Today the Danish conversion unit gets the metaclass of the fundamental data model as `TMvFundamentalDataModel.ge.bps`. It passes that to `GetFundamentalModel` together with the audit storage and the "/root/years[1]/" address. It does this once in the materiality-list conversion and twice in the conversion that follows `EqualCnv2021_6_TO_2021_7`. In that same conversion it gets the assignment entry metaclass as `TMvAssignmentEntryModel.he.bqs` and passes both it and its `HardCodedFormId()` to `AuditManager.FindTreeItemMd`. Why those member names look the way they do is unclear. What matters is that they are not the accessors the model classes now offer.

Elsewhere the convention is plain. The Norwegian conversion calls `TMvFundamentalDataModel.Meta.Instance` where it used to say `MetaClass.Instance`, and does the same for `TMvSummaryReviewModel`. The assignment entry partial class builds its own address from `Metaclass.Instance.GroupString()` and `Metaclass.Instance.HardCodedFormId()`. So the fundamental model's singleton is reached through `Meta.Instance`, and the assignment entry model's through `Metaclass.Instance`, spelled with a lowercase c. The Danish unit has to follow those exact spellings, because the two classes differ and guessing one name for both would not resolve.

I want to keep the fix to a swap of the metaclass expression and nothing else. Every call keeps its arguments: the same storage, the same "/root/years[1]/" address, and the same hard-coded form id, now taken from the new accessor. I considered storing the singleton in a local and reusing it across the three `GetFundamentalModel` calls. But each call fetches the model again on purpose, around the grid edits, and restructuring that is not this task. `GetAssignmentEntryModel(objAssignmentEntry)` already has an overload that takes the `TMvFormItemMd`, and its result goes into a `TMd` variable. That needs no change.

The `ExtentEndlessFrameUnit.TExtentEndlessFrame.hm.bra` argument to `UpdateTemplateFile` is another unclear member name. It is not one of the two model metaclasses being realigned here. I leave it as it is and note that it probably needs a separate look against whatever that frame class now exposes. I also need to search the rest of the project for other uses of `ge.bps` and `he.bqs`, since more files change alongside this one. The Norwegian unit is already moving to `Meta.Instance`. Any leftover reference would break the build the same way.

For edge cases, nothing about lookup behaviour should shift as long as the new accessor returns the same singleton the old name did. `FindTreeItemMd` may still return null when the file has no assignment entry item, and the existing null check skips the template update in that case. The second fundamental-model fetch is still guarded by `objFundamental != null` before the real-owners grid is touched. The investments step is unchanged: it still inserts a row before the last one and writes "Kapitalandele" into `investmenttype` on the row at `RowCount() - 1`.

A test should run the Danish 2021_7 conversion on a file that has fundamental data and an assignment entry item. It should check that the fundamental model at "/root/years[1]/" is found, that the investments grid gains the "Kapitalandele" row where it did before, and that the AssignmentEntry.xcl template update runs for the located item. A second case, with no assignment entry item, should show the conversion still finishes. It would also help to assert that `Meta.Instance` and `Metaclass.Instance` are each a single stable instance, so lookups by metaclass keep matching.